The RDP session class has naming mistakes in its public surface. The shared-memory identifier property is misspelled `IPCContainderID`, so callers have to type the typo. `Disconnect` takes a flag called `disconnecting` that really marks a reconnect, and the drive-redirection loop uses a meaningless variable name. The names should be corrected so the API reads clearly and callers such as the sandboxed host use the corrected property name.

The session exposes a public auto-property, `IPCContainderID`. When `ipcContainer` is set, `Connect` passes it to `SharedMemoryBuffer.NewInstanceCreate`, along with a buffer size of width times height times four. The misspelling leaks into every caller. The sandboxed host sets it right after `IPCContainer = true`, so renaming the property to `IPCContainerID` also means changing that assignment in the same step, or the build breaks. I'll also search the project for any other reference to the old name. I'm not adding a forwarding alias for the old spelling, because the only consumer I know of is the sandbox host, which I'm updating anyway. Keeping the typo alive would defeat the point.

`Disconnect(bool disconnecting = false)` names its flag after the operation it is already inside, which tells a reader nothing. The flag probably signals that a reconnect follows, so I'll call it `reconnecting`. I still need to check the rest of `Disconnect` for every use of the parameter. Callers that pass the argument by name would also need updating, so I'll check whether any do. Renaming the loop variable `aux` to `drive` in the drive-redirection loop is purely cosmetic. None of these renames changes behaviour, so the existing tests only need to keep compiling and passing; a simple check that the sandbox host still opens its shared buffer under the given uid is enough.